Starting the message pump returns immediately and marks it as started before the background thread has created its message window and hooked up the suspend and resume handlers. Callers can therefore act on a pump that is not ready yet. The start call should return only once the window setup has finished or failed.

Right now the start path in MessagePumpManager stores the suspend and resume delegates, starts the "ManualMessagePump" background thread and immediately sets _messagePumpIsStarted. RunMessagePump creates _messageHandlerWindow on that thread, subscribes OnSystemSuspend and OnSystemResume, and only then enters Application.Run. So there is a window where the flag claims the pump is running but the window may not exist and the handlers are not attached. A suspend or resume notification that arrives in that gap is probably lost, and anything touching _messageHandlerWindow could see null.

I will add a ManualResetEvent, _windowCreated, that starts unset. The caller waits on it after starting the thread. The worker sets it right after wiring the delegates and before Application.Run, because Application.Run blocks. The window has to be created on the pump thread, so handing a signal back from that thread is the simplest way to get a handoff.

The catch block must also set the event. If window creation throws, the caller would otherwise block forever. On that failure path the flag still gets set to true. A test should check that when start returns, the handlers are attached. It should also check that a failure during window creation does not hang the caller.